The console command that removes your own carcasses reports a wrong "owned by others left alone" number. It can be off by the removed ones, and it counts carcasses already being removed. It should report only other players' carcasses that really stay in the world.

Right now the command walks CarcassRegistry.Loaded and collects the targets. It calls Gone on each target. Then it builds the "left alone" figure as loaded.Count minus targets.Count. Because loaded is the live list and its count is read after Gone has run, the figure depends on what Gone does to Loaded. If Gone takes entries out of Loaded right away, the removed ones are probably subtracted twice. The existing comment also admits the figure includes carcasses whose Removing is already set. Any null entries would be counted as well.

I would rather count the others in the first loop, while I am already deciding which entries are targets. That avoids a second pass or a snapshot of the count taken before removal. A non-target is counted only when it is non-null and not Removing. The return message then uses that counter, and the comment should say the figure is taken before removal.

The same calculation lives in the command handler in TdrCommands, so it needs the same fix. Otherwise the two paths would report different numbers.

A test should fill Loaded with a mix of entries: own carcasses, other players' carcasses, one other-owned carcass already Removing, and a null. It should check that the reported number equals only the live other-owned ones. It should also check that the figure does not change whether or not Gone shrinks Loaded.